When the ChinaUms v2 gateway returns text that contains markup characters, for example a return_msg like "A&B <已关闭>", the XML reply our result builder produces is no longer well-formed. Any consumer that loads it with a normal XML parser fails, so a failure message from the gateway turns into a parse error on our side and the real reason is lost. The reply should always be valid XML. Once a caller parses it, each field (company, payment, pay_nd, return_code, return_msg, pay_detail, pay_goods_detail, order_id) should read back exactly as the gateway sent it.

The result builder (the test reaches it as Tools.BuildResult) assembles the reply by hand in a StringBuilder. It writes a fixed HEAD, then BODY and RETURN_DATA, and then one element per ResultInfo field using string.Format. Each value is either the empty string, when it is null or empty, or the raw field text placed directly between the tags. Nothing in that path treats the value as character data. An ampersand or angle bracket in return_msg or pay_detail therefore ends up in the output as markup, and XmlDocument.LoadXml rejects the whole document.

The cause is inserting text into a string that a parser will later read as XML. The code itself points to a larger alternative: rebuild the reply with XmlWriter or XmlDocument so the framework escapes everything. That would also touch the HEAD element, with its namespace declarations, and the surrounding structure, and I'd have to make sure the byte-level output, the namespace placement and any XML declaration stay the same for whatever consumes this. I'd rather not take that risk for a text-only problem.

The narrower fix is to escape each value where it is inserted, using System.Security.SecurityElement.Escape. It replaces &, <, >, " and ' with entities, and a parser turns those back into the original characters. I keep the string.IsNullOrEmpty guard in front of each call. That keeps empty and null fields producing an empty element exactly as before. The call only runs on non-empty input.

Edge cases: plain alphanumeric values such as order ids and codes come out unchanged, so normal replies keep their current text. Chinese text passes through untouched. Quotes become &quot; and &apos;, which is valid inside element content and decodes back correctly. Control characters that XML forbids are not handled by this escape, but that is a separate question and not this bug. I should also check whether any caller of this reply reads the fields by string slicing rather than with a parser. Such a caller would now see entities, and it probably needs to move to a real parser.

The test should build a ResultInfo with return_code "FAIL" and return_msg "A&B <已关闭>", pass it through BuildResult, and load the output with XmlDocument.LoadXml. Loading must not throw, and the InnerText of the return_msg node must equal the original string exactly. That pins both halves of the requirement: the document is valid XML, and the text survives the round trip without change.